The PowerPoint grading checks compare COM values against bare magic numbers: 14 for a placeholder shape and -1 for COM true. Readers have to rely on comments to know what these mean. The comparisons should read as named Office constants, with grading behavior unchanged.

The inserted-slides check walks the outline items and pulls `slide.Shapes[i + 1]`. It fails the student when the shape's `Type` isn't 14, when `HasTextFrame` isn't -1, or when the text differs from the expected item. A comment has to explain that 14 is a placeholder and -1 is COM true. The same literals appear across the other PowerPoint checks and the host: 14, 16, 30, 11 and 13 for shape types, -1 for tri-state values, and 24 for the save format. That makes them easy to misread or mistype.

I'll compare against `(int)MsoShapeType.msoPlaceholder` and `(int)MsoTriState.msoTrue`. These hold the same values, so every pass/fail decision stays the same. The casts are still needed because `shape` is dynamic and its values are cast to int. I'm keeping the `!= msoTrue` test as it is, not rewriting it as `== 0` the way other checks do, because that would change the logic. A regression test should show that a placeholder with matching outline text still passes and that a non-placeholder still fails.